A Monthly invoice schedule whose day-of-month is Custom but has no day set (stored as -1, which the default construction gives) still runs the custom-day date arithmetic. It should instead give no invoice date, just like the other unsupported schedules, in both the V2 and legacy models.

In both InvoiceSchedule classes, GetNextInvoiceDate and GetLastInvoiceDate enter the Custom branch whenever DayOfMonth is Custom and never check DayOfTheMonth. A schedule built as Monthly with only the defaults stores -1 there, so the custom-day comparisons and date construction run on a meaningless day. That probably ends in an exception or a wrong date, when the caller expects DateTime.MinValue for "no date". I considered rejecting -1 in the constructor. But the documented rule is already "unsupported cases return MinValue", so I tighten both Custom conditions to also require DayOfTheMonth >= 1. That lets these schedules fall through to the existing default return, and it also covers 0.

The summaries and inline comments that say "only Monthly produces a date" need the same caveat in both classes. In each test project, a test should build a Monthly schedule with the default day and assert that both methods return DateTime.MinValue for a mid-month start such as 20 March 2024.